The data file reader no longer builds cleanly against the reorganised type layout. It still spells out full namespace paths for the binder that remaps pre-1.6 type names, and for the test report type, and those paths no longer match where the types are declared. There should be one shared binder in the Data namespace, not separate copies. Older WRD files and RFD files must still open: header values need to deserialize across assembly version changes, and RFD imports still need their test report built from the file header.

Today the reader sets `_BinaryFormatter.Binder` to `LantaDor.PreMergeToMergedDeserializationBinder` when reading the main stream. It passes a fresh instance of the same type to `CoSerialize.ToObject<DataHeaderValues>` when decoding the header bytes. In the empty-header branch and the two RFD conversion paths it builds `LantaDor.Sequence.TestReport` by its full name, and in the RFD paths fills `CellWeight` (forced to 1.0f when the RFD weight is <= 0), `Memo` and `Name`. The writer side currently holds its own nested copy of the binder. That copy compares only the assembly name before the first comma, so files stay readable after a version bump. Keeping two binders, one of them under a namespace path that no longer holds it, is what breaks the build.

I plan to drop the writer's nested copy and have the reader refer to the binder and to `TestReport` by their short names. They then resolve through the enclosing `LantaDor.Data` namespace and the file's usings. Hard-coding a different full path instead would only repeat the same fragility the next time types move. I still need to check that exactly one `PreMergeToMergedDeserializationBinder` is reachable from `LantaDor.Data`. I also need to check that `TestReport` is unambiguous here, since a second type of that name in another imported namespace would produce a compile error.

The binder's behaviour must not change. It has to keep rewriting any assembly name that starts with the executing assembly's short name, or WRD files written by older builds will fail to deserialize. Tests should cover three cases. A header written by an older assembly version still deserializes into `DataHeaderValues`. A missing header still gives a `seqDataSet` with one `SeqData` and a non-null `Report`. An RFD file with zero weight yields a `CellWeight` of 1.0.